In the sheet-information placement code, the measured width of the text block is stored in a local named `width2`. The name does not say what it holds. It sits next to the candidate widths that the surrounding loop tries, so the frame-fit check, the predicted candidate box and the right-to-left scan start are easy to misread as using the wrong width. I want this measurement to have a name that clearly means the block's actual extent. Placement behaviour must stay exactly the same. This matters because the fitting logic is subtle and future edits to it should not rest on a confusing name.

Inside the placement loop, the code reads the text's `GeometricExtents` once at (left, top). From that it derives `xOffset` and `yOffset`, plus two sizes: `width2`, which is max X minus min X, and `height`, which is max Y minus min Y. `width2` is used in three places. The first is the early `continue` that rejects a block wider than the frame minus two gaps. The second is the `Fits` local function, where it sets the right edge of the predicted `Extents3d` candidate. The third is the start of the inner x loop, `right - width2 - gap - xOffset`, which makes the right-to-left scan begin where the box just clears the right frame edge by a gap. The comment says a block that does not fit "skips to the next width", so an outer loop probably iterates over a wrapping width. The numeral suffix probably exists only to avoid clashing with that variable. That is exactly why it reads badly: the two widths mean different things, one being a requested wrap width and the other the measured extent.

I am renaming it to `blockWidth`, to match `height` and to make clear it is the measured extent of the text block. Keeping `width2` and adding a comment would leave the ambiguity at every use site. Renaming the outer variable instead would touch more of the loop, and that variable probably already carries the right meaning. All three uses have to change together, or the code will not compile. The arithmetic, the comparisons, the 10*s step, the gap handling and the excluded bottom-right area of 180*s by 56*s all stay as they are.

Since this is a pure rename, behaviour should not change. A test worth keeping checks that placement is unchanged for a few representative sheets: one block that is too wide and gets skipped, one that lands at the top-right start point, and one that has to move left or down past occupied boxes. It should assert the same final text location as before. Other edits that accompany this one still need a separate look.